In the StatusCodes fallback that builds the "unknown error" message, the code's name string sits in a local called `text2`, which says nothing about its purpose and is easy to mix up with `text`. It should have a name that says it holds the code's name, so the comparison logic is easier to follow. The message output must not change.

In the fallback branch, `Code.ToString()` goes into `text2` and is then compared, ignoring case, against `strCode`. When the two differ, the code is a defined enum member, so the message includes both the number and the name. When they match, `ToString` returned only the number, and the shorter message is used. The comments explain this, but the name `text2` hides that the value is the enum's name. It also sits next to `text`, the variable that receives the final message, which invites confusion.

I will rename it to `strName`, which matches the `strCode` naming it is compared against. That makes the comparison read as code string versus name string. It is a pure rename of a local, so no callers or other files are affected. The format strings, the case-insensitive compare and the branch order all stay as they are. The `Code.ToString()` call inside the first format string could reuse the new variable, but I am leaving it alone to keep this change to the rename. A test should pin down both message forms: an undefined value such as 98765 should give "Error number 98765.", and a defined but unhandled member should give the "N  =  Name" form.